The code that splits a changed dataset into parts and sends each one is harder to read than it should be. The part count has a redundant cast wrapped around a division that is already floating point. Each outgoing message is held in a variable called `u`. Cleaning both up should keep the splitting and the sending exactly as they are, so the loop is easier to maintain.

Right now the part count comes from dividing `data.Count` by `(float)SyncClass.DATASETMAXSIZE`. That division is already floating point. The result is then cast to double and handed to `Math.Ceiling`, and the outer double cast does nothing, because a float already widens to double for `Math.Ceiling`. I'm dropping that cast only. I'm keeping the float divisor, because removing it would make the division integer and truncate, and then the last partial chunk would never get sent. The float precision stays the same, so the part count matches for every size, and empty data still gives zero parts.

Inside the loop, the `SyncMessage` that gets filled and passed to `this.Manager.Send` lives in a variable named `u`, which tells a reader nothing. I'm renaming it to `message`. That name is local to the loop body, so nothing else needs to change. The `GetRange` bounds are left alone. A test should pin down the part counts for data of 0, exactly `DATASETMAXSIZE`, and one byte more, and check that the chunk lengths add up to `data.Count`.